Across the EvnoLio HTTP service code, many methods deserialize a response into a local variable and then return that variable on the next line. Some calls also write the converter array with the fully qualified Newtonsoft.Json.JsonConverter name. This adds noise without adding meaning. The task is to tidy these spots so each method returns its result directly, with no change in behavior.

Right now the plan-generation methods deserialize into `job` or `results` and then return that local. The results calls also build `new Newtonsoft.Json.JsonConverter[] { new GeometryBaseConverter() }` with the full namespace, and the single-result method near the end spells the type the same way. The locals carry no logic: nothing inspects or logs them before returning. Returning the expression directly reads better. For the list case the `?? new List<GeneratePlanResult>()` fallback has to stay attached to the returned expression, so a JSON `null` body still yields an empty list and the comment above it stays accurate. I'm dropping the namespace prefix to just `JsonConverter`. That only compiles if the file already has a `using Newtonsoft.Json;`, which `JsonConvert` being unqualified suggests, so I'll confirm it and check that no other `JsonConverter` type is in scope to cause ambiguity.

The same pattern shows up in the project, variant, user-info, SageMaker and action services, so I'm applying the same inline return there. For the action uploads I keep the `await` rather than returning the task, so exception behavior inside the async method doesn't change. Nothing here should alter behavior. Existing tests for deserialization, especially the null-body-to-empty-list case and the geometry conversion, should keep passing unchanged.